The Box cloud storage backend misbehaves in several related ways. Uploaded file attributes are ignored. Listing a folder can loop forever when Box returns an empty page before the advertised total count is reached. Loading a folder with many items returns only the first page of its children. Creating a folder whose name contains quotes or backslashes produces invalid JSON. Deleting an entry ignores root-path fixing, can pick the wrong endpoint, and always reports success even when the delete fails. These should all behave correctly so that sync with Box is reliable.

Today the upload attribute object is built with capitalized property names (Name, Parent, Id), and JsonConvert serializes them as written. Box's attribute fields are lowercase, so the name and parent are probably not matched. Lowercasing those members fixes it without adding serializer settings. The content_modified_at field is already in Box's form. Folder creation builds its JSON by hand with string interpolation, so any quote or backslash in the name breaks the payload. I can wrap the name in JsonConvert.ToString, which adds the quotes and escapes. That is a smaller step than rewriting the method around an anonymous object.

The two paging loops read res.Entries.Length and compare the running count against totalCount. If Box returns zero entries while total_count promises more, the offset never advances and the loop never ends. Breaking out as soon as a page is empty is the simplest guard. It also covers a total_count that shrinks during the listing. In the folder-load path, the children come from the folder's embedded item_collection, which holds only its first page. When item_collection.total_count is larger than children.Count(), I re-list through GetFolderItemsById, which pages, and return null if that fails, since the result has already been set.

In DeleteFileSystemEntry the path isn't passed through FixRoot, unlike the other entry points, so a root-relative path may not resolve. I'll add it. The file-or-folder choice currently tests entry is CloudFile. Any entry that isn't a CloudFile, such as some other subtype, is sent to the folders endpoint. Testing for CloudDirectoryEntry instead makes folders the explicit case and everything else a file. It's probably worth checking the class hierarchy to confirm that CloudDirectoryEntry covers every folder type. Finally, the trailing result = Ok after WebDelete overwrites the failure status, so I'll remove it and let WebDelete's result stand.

Tests should cover several cases. An empty page with a nonzero remaining total must end the loop, in both listing methods. A folder whose total_count exceeds its embedded items must come back with the full paged set. A folder name containing a quote must produce parseable JSON. The upload attributes must serialize with lowercase keys. A failed delete must surface a non-Ok result, and a folder delete must target the folders endpoint.